The doc comments on the layout structs name source files such as "Module1.2 and Module1.3" as the places that read each field. These file references go stale whenever code moves. The comments should describe what reads the fields without pointing at particular module files, so the documentation stays accurate.

The summary comment on the swept-path engine says its 32-bit layouts are given "as the accessors in Module1.2 and Module1.3 read them". The offsets that follow (vehicle 4, movement 8, error handler at 80, CErrHandler's errors at 0 and title at 24) are the real content. The file names are only a pointer, and a fragile one. If the accessors move or the modules are renamed, the comment points to the wrong place even though the offsets are still right. The same pattern shows up in the comments on CAtRevitApp, CAtRevitGuiView and the vehicle drawing objects, which name Module1.4 and Module1.5. I change all of them together so none are left behind.

I keep the reference generic ("as their accessors read them") rather than naming the current files. That way the sentence still says that the offsets come from the accessors. I leave every offset and size untouched. Nothing here affects behaviour, so the only check is a build. It is also worth searching the project for any remaining "Module1." references in comments.